The sticker book test fakes a finished level 24 by editing the saved user data. That skips the real path a child takes to finish a level. The test should instead reach the finished level by actually playing the last part of a lesson. That way it covers level completion for real. Doing this means reusing the lesson-playing helpers that the lesson tests already have.

In the lesson tests, PlayPart answers a part's mini game with Answer1A and then Answer2B until PanelRatingPart appears. BackToParts then waits, in steps of 0.1 seconds for up to 300 of them, until the PartRating scene unloads. Both are private statics. The sticker book test in the other test class now needs to run exactly this flow after it opens lesson 1 and clicks BtnPart[3]. Copying the two helpers would let them drift apart. So I'm making both internal, which lets the test call them as LessonTests.PlayPart and LessonTests.BackToParts while keeping them inside the test assembly. Making them public isn't needed.

Their behaviour stays the same, so the existing lesson tests keep working unchanged. The sticker test puts its own seed data in app.Server.Users. That data marks every other lesson of level 24 as finished and awards points for parts 10011 and 10012, so playing the remaining part should finish the level. The test should then check the topic names and which topics are locked in the sticker book. One thing still needs a look: whether the popups it closes, BtnCloseAddSticker and the user-free popup, show up reliably along this path.